When a message is opened on top of the Daily Reward screen, pressing Escape skips past Daily Reward and lands on Environment Select. Escape should close only the message and return to Daily Reward, so players do not lose the reward screen.

MenuUI handles Escape with separate ifs on _activeLayer. The Message branch calls setActiveLayer(_previousLayer). If the previous layer was Daily Reward, the next independent check, on LAYER_DAILY_REWARD, then matches during the same key press and moves on to LAYER_ENVIRONMENT_SELECT. One press therefore goes through two layers. My fix is to turn the Daily Reward check into an else-if that follows the Message branch, so the two share a single chain and only one of them can fire per press. I am not adding early returns or reordering the whole block, because that would touch every branch. I will also rewrite the comment above the block to describe the new behaviour.

For the test, I extend otherMainMenuButtonsOpenTheirScreensAndServices. After the existing quit check, it calls reset() and startToMainMenu(). It then gets the MenuUI from "Main Camera", sets Daily Reward and then Message, sends Escape, and asserts that "DAILY REWARD" is shown. The same test taps the achievements button. That button probably only opens its service when Social.localUser is authenticated, so I set authenticated to true at the start of the test.